After a successful login, the login window writes the auth token, email and protected password straight into the registry, duplicating storage logic that belongs with the other settings code. User data should be saved through the shared settings layer, so the format stays consistent wherever it is read or written.

Today, when _loginResult is true, the login handler opens the writable registry subkey at SettingsHelper.BridgeKeyPath under LocalMachine. It sets authToken and userEmail, then takes the MD5 of the password, protects it with ProtectedData for the CurrentUser scope, base64-encodes it and stores it as password. That ties this window to the registry layout and encoding. It also never checks whether OpenSubKey returned null, so a missing key would probably throw here. I want one call into SettingsHelper that takes the token, email and MD5 hash and handles the key access and protection itself. The helper should match whatever reading code already decodes password, and ideally it should cope with the missing-key case. That still needs a look.

I keep the MD5 hashing at the call site so the helper receives the same value that was protected before, rather than folding hashing into storage. With the protection moved out, the System.Security.Cryptography and System.Text usings become unused and can go. A test should check that after a successful login, the stored token, email and password round-trip through the settings read path to the same values as before.